The bowling score card gets two cases wrong. If a bowler throws a gutter ball and then knocks down all ten pins, the card shows an "X" when it should show a spare ("/"). Also, after a strike in the ninth frame, the tenth frame's first ball sometimes lands in the ninth frame's second box instead of in its own frame. Players should see a card that matches real bowling scoring.

Right now the roll loop draws "X" for any roll whose iKnockedPins.Count equals BowlingScoreCard.MAX_PINS. That cannot tell a strike from a second ball that clears all ten after a first ball of zero. I want "X" only when it really is a strike: the very first roll (iCount == 0), or a roll whose previous roll was not at iFramePosition 0, or a roll where iPinCount equals MAX_PINS. iPinCount is probably the number of pins standing before the throw, which keeps the tenth frame's fresh racks as strikes. Anything else falls through to the existing branch. For an ordinary second ball in frames 1–9, that branch should draw "/", though I still need to confirm it gives the right symbol in every position.

The gap-skip after a strike currently also requires iFramePosition == 0. That check seems to miss a ninth-frame strike, so the tenth frame's first ball is placed one box too early. Once "X" means only a true strike, the text check plus the check that this is not the last scorecard frame is enough, so I'll drop the position test. Two tests should cover this. One is a game of a gutter ball followed by a full rack, asserting "-" then "/" and no "X" anywhere. The other is the existing 272 game, checking that the tenth frame's first mark is one frame width (48 pixels) to the right of the ninth frame's strike.